The lava trail spawning code and the settling behaviour use names that are hard to follow. A local named like a class field shadows it, and a fade value reads as if it were audio volume. The code should read clearly, and how lava spawns, grows and cools must not change.

In LavaFlow, each trail piece is instantiated from LavaBranch with an extra "as GameObject" cast. Its LavaSettle component sits in a variable called ll, which tells the reader nothing. I'll drop the cast and rename ll to settle. The cast is only redundant if LavaBranch is declared as a GameObject, because then the generic Instantiate already returns that type. I still need to check that declaration. If it turns out to be a plain Object, the assignment won't compile without the cast. The string-based GetComponent lookup stays as it is, since changing it isn't a rename.

In LavaSettle, the growth block declares a local Vector3 named sc. The condition just outside it compares against sc*5, which must be the float field. The shared name is confusing, so the local becomes scale. The value driving the "emis" shader float is really a glow fade, so vol becomes glow. Nothing else should change. A check should confirm that trail pieces still get groundnorm, DestroyTime and a ScaleSpeed of 0.6, still stretch until localScale.z reaches sc*5, and still dim their emission over dtimer / 15.